The layout editor does not currently build or start. The main window has no constructor, no designer layout and no program entry point, and part of the code still refers to the old namespace. Within the form, the code that deletes LCD button panels and refreshes border colours calls those helpers through the type name, which does not compile. Separately, the check that decides whether a file is a loadable image fails for paths built with backslashes where `/` is the separator. The goal is an editor that compiles, launches, and handles delete, clear, background and image checks as before.

This file holds more of the partial Form1 class: panel deletion, clearing all buttons, background removal and an image-validity check. In several places it calls Form1.deletepanel(panel_LCD, name) and Form1.bordercolorchange(Form1.bordercolor). These are the single-delete path, the multi-delete paths, the clear-all branches and the background-removal branch. The calls are qualified with the type name even though the code runs inside the form. It uses panel_LCD, arrbuttonindex and lcdbuttonname unqualified right beside them. Qualifying with the type only compiles if the member is static, so I take it these helpers are instance members on the form. Even with the form getting a real constructor, designer layout and Program.Main, these calls would still break the build.

The fix is to call deletepanel and bordercolorchange unqualified, as the neighbouring code already does with its instance state. I am not making the helpers static. They work on panel_LCD and the other form controls, which belong to the instance that InitializeComponent sets up, so a static version would need a form reference passed in anyway. I leave the argument Form1.bordercolor as it is. That qualified access compiles today, so the field is probably static, and changing it is outside this fix. Another file already makes the same kind of edit for shengchengbrackgroudimage. The `using static` directive moves from LCDpingbianji.Form1 to CalriNia.Form1, so the namespace rename is consistent across the project.

The order of work on each delete path stays the same. The folders are renumbered with Directory.Move first, then the panel is removed, then arrbuttonindex[lcdpanel.TabIndex] is set to false so the slot can be reused. The success counters and language-specific messages are also untouched. The border refresh after the delete dialog is still reached on every path, including cancel and failure, as the comment there says, so the remaining panels keep showing their selection state.

The second issue is the routine that tests whether a file is an image. It calls Image.FromFile(path) and disposes the result at once so the file is not left locked. Paths throughout the project are built by joining pieces with backslashes. Where the runtime does not treat backslash as a separator, and this is probably why it fails here, the load throws and the check reports a valid image as invalid. Replacing '\\' with '/' at the call is enough, because Windows accepts forward slashes too. Another file already does the same when saving the default button PNG. I convert only at the point of the file-system call and leave the stored path strings alone, so saved XML and comparisons against stored paths do not change.

One edge case needs a look: a UNC path beginning with two backslashes becomes a path beginning with two slashes. I expect Windows to accept that form, but I should confirm it if users keep layouts on network shares. A path with no backslashes passes through unchanged.

Tests should cover the following. Deleting a panel in the middle of the list renumbers the later folders, removes the control and frees its TabIndex slot. Cancelling the delete dialog still reapplies the border colours. Clear-all empties both the panel and the temporary folders. The image check returns true for a real PNG given with a backslashed path and false for a non-image file, and it leaves no lock on the file afterwards.